The table cell matrix code in the content formatter is hard to follow because its names say the opposite of what they hold. In PrepareCellsMatrix the variable called "rows" holds the widest column count and "columns" holds the number of tr elements. BuildTableStructure then loops with "col" over rows and "row" over columns. The output is correct, but anyone reading or changing this code is easily misled. The names and the doc comment should match what each value really is, and the output must not change.

PrepareCellsMatrix walks the tr elements that belong to this table itself, leaving out those of tables nested in cells. For each tr it adds up the cells, taking each cell's colspan with a floor of 1, and keeps the largest sum in a variable named "rows". It counts the tr elements in "columns". It then allocates TableCell[rows, columns], so the first dimension is the column slot and the second is the row. BuildTableStructure loops over GetLength(1) with a variable called "col", builds one TableRow per step, and loops over GetLength(0) with "row", reading cells[row, col]. The [slot, row] layout is used the right way round. Only the names are swapped, which makes the code look like a transposition bug even though it isn't one.

I want to rename the variables and leave the layout alone. I could flip the matrix to [row, col] instead, but other code that fills the matrix probably indexes it as [slot, row], and I'd have to check every such place. Renaming keeps this change behaviour-neutral. So the size variables become columnCount and rowCount, the doc comment is reworded to match, and the BuildTableStructure loop variables are swapped so the outer loop is row over GetLength(1) and the access reads cells[col, row].

Nothing else needs to change, but I still need to look at whatever fills the matrix to confirm it uses the same [column, row] order. A test should pin down that a table with uneven row widths and a colspan gives the same TableRow/TableCell order as before. It should also check that the tr elements of a nested table are not counted.